The GearPDFLib interop interface declarations describe their COM type-library flags with bare numeric literals such as (short)4160. A reader cannot tell what 4160 means without working out the bits by hand, and the same literal is repeated across every interface, which makes the declarations hard to review and easy to get wrong when edited. I want these attributes to state their meaning through the framework's named flags, so the intent (dual, dispatchable interfaces) is readable at a glance. COM behaviour and the attribute values seen through reflection must not change.

Right now each interface here, including IIGPDEXGroup, IIGPDEXObject, IIGPDFAction, IIGPDFAtomArray, IIGPDFBasArray, IIGPDFBasDict, IIGPDFBasName and IIGPDFBookmark, carries a TypeLibTypeAttribute built from the short overload with the literal 4160. Most use the long form TypeLibTypeAttribute(((short)(4160))). IIGPDFBookmark uses the shorter TypeLibType((short)4160) next to Guid and ComImport. The number works, but it hides what it encodes.

4160 is 0x1040. That is TypeLibTypeFlags.FDual (0x40) combined with TypeLibTypeFlags.FDispatchable (0x1000). So every one of these interfaces is declared dual and dispatchable, which fits a COM library whose interfaces derive from IDispatch-based bases like IIGPDEElement and GearCORELib.IIGObject. The attribute has a constructor that takes TypeLibTypeFlags directly. Passing FDual | FDispatchable gives the same Value as the short overload with 4160, so nothing changes at runtime. Only the source becomes readable.

I could add a shared constant or a using directive to shorten things. I'll avoid both. This file spells out System.Runtime.InteropServices everywhere and has no using for it, so the new arguments should be fully qualified in the same way. That keeps the style consistent and needs no new imports. I'll also keep each attribute's current spelling, so the long forms stay long and the Bookmark declaration stays short, and change only the argument. A shared constant would add a name that users never need and would still hide the meaning behind one more level of indirection.

The same cleanup belongs in the sibling files in GearPDFLib. The container, content, element, font and form interfaces use (System.Int16)(4160). IIGPDFCtl, the destination, stream, page and doc interfaces use (short)4160. The event interface _IIGPDFCtlEvents has TypeLibType((short)4096), which is FDispatchable alone, and InterfaceType((short)2), which is ComInterfaceType.InterfaceIsIDispatch. The coclasses such as IGPDEClipClass use TypeLibType 2, which is FCanCreate, and ClassInterface 0, which is ClassInterfaceType.None. Each value needs its matching named member, not a copy of the 4160 combination. Those files already import the interop namespace, so short names are fine there. Any other interop files with numeric casts probably deserve the same pass and still need a look.

One edge case is getting a flag combination wrong. If I mistyped a flag, for example leaving out FDispatchable, the code would still compile but the metadata would silently change. That could affect type-library export or late binding. So I check each translation bit by bit rather than by pattern. For this file every instance is 4160, and nothing else in the attributes, including the GUIDs and ComImport, changes.

A test can pin this down by reflection. For each changed interface it should read TypeLibTypeAttribute.Value and check that the integer equals 4160. For _IIGPDFCtlEvents it should check 4096 and InterfaceIsIDispatch. For the coclasses it should check FCanCreate and ClassInterfaceType.None. Checking the numeric values, and not just the flag names, confirms that the refactor is purely cosmetic. A quick smoke test that creates a PDF object and calls a method through one of these interfaces would also confirm that interop still binds as before.